Test method names in the suite begin with a journey number such as J9, J10 or J16_. These numbers are inconsistent: some have an underscore, some don't, and J4_ is used twice. They add noise to test output. Tests should be named only by the behaviour they check.

In ShopTests the two facts are named J9PlaneShopFiltersByRankBuysWithGoldAndChoosesThePlaneInUse and J10ArmsShopBuysWithMedalsEquipsAndUpgradesTheGun. Other test classes use the same kind of tag, but some add an underscore after the number and some don't. MenuTests uses J4_ on two separate tests. So the numbers don't map one-to-one to tests and don't sort reliably. The rest of each name already says what the test checks. I'll drop the prefix and keep that part word for word.

I considered renumbering so the tags are consistent, but that would still tie test names to a numbering that has to be kept up by hand. This is purely a rename: the bodies, assertions and the NewPilotIn helper stay as they are. I'll apply the same rename in ReadyRoomTests, PurchaseTests, FightTests, StoreTests, MenuTests and any other class that uses the tags. Nothing should need a new test. I should still check that no filter, trait or script selects tests by the J-prefixed names, and that the renames cause no name collisions.